The employee pay service has fallen out of step with the shared types it uses, so it no longer builds. Several names have changed in the surrounding code: the two settlement options are now described as paying out now versus settling with payroll, the catch-all earning kind is now "extra pay", journal lines carry a memo, employees expose a full name, and the paging helper the listing relied on is gone. The service should compile and behave exactly as before. Listing, summary totals, vouchers and the delete guard must keep their current results and messages.

Right now the service refers to names that no longer line up with the types around it. The listing builds the employee name by joining FirstName, a space and LastName, then hands the finished query to PagedResult.FromQueryAsync. The summary sorts amounts into `acrossRuns` and `oneOffs` using PayAdjustmentSettlement.AcrossRuns and OneOff. The create path and the delete guard both branch on OneOff. Voucher lines are built with a `Description:` named argument. KindLabel maps EmployeePayKind.OtherEarning to "Extra pay". Each of these appears to have been renamed or dropped in the shared contracts, since the sibling services are moving to new names in the same way (for example, recurrence now uses EveryNMonths). That leaves this file as a compile break, not a behaviour bug.

The fix is to rename with no change in meaning. AcrossRuns becomes WithPayroll and OneOff becomes PayNow. The summary keeps its local names and its rule: deductions stay out of both earning buckets, and the count still includes them. Only the enum members it compares against change. The create path still asks for an account, and posts a voucher, only for pay-now entries. The delete guard still returns the same Conflict text for pay-now entries, so only unpicked with-payroll entries get past it. The journal lines keep their debit and credit sides and their text, and the text now goes through `Memo:`. KindLabel keeps the user-facing string "Extra pay" and only switches to EmployeePayKind.ExtraPay.

For the employee name I want to use e.FullName inside the Join projection, because the entity now exposes it. The risk is translation. This is an IQueryable, so FullName has to be something EF can turn into SQL, such as a mapped or computed column. If it is an unmapped C# getter, CountAsync will throw at runtime even though the code compiles. I still need to check how FullName is configured before relying on it. If it is not mapped, I would keep concatenating the two name fields.

For paging, FromQueryAsync is probably no longer on PagedResult, so I will do the work inline. I count first, then apply Skip(page.Skip) and Take(page.NormalizedSize), and build the result with page.NormalizedPage and page.NormalizedSize. The OrderByDescending on date is already applied before the projection, so the page slices stay deterministic in the same way as before. I could add a new shared helper, but any other callers of the old one are being handled in their own files, and one inline count-and-slice is small enough here.

A few edge cases need care. A page number past the end should still return the true total with an empty row list. A null FinancialAccountId still falls through the GroupJoin to a null AccountName, since I am not touching that. The deductions branch of the summary does not look at settlement at all, so renaming the settlement members cannot move deductions between buckets.

Tests should pin down several things. Listing must return the correct total and page slice, with the employee's full name shown. The summary must place a with-payroll earning, a pay-now earning and a deduction into the right figures, and keep the count at all entries. Creating a pay-now earning must post a balanced voucher with the expected memo text on each line, and a pay-now recovery must reverse the sides. Deleting a pay-now entry must return the conflict message. The extra-pay kind must still be labelled "Extra pay".